The typed text box has no test that it works end to end when the tests run on Mono rather than Windows. The box draws itself into a picture lying over it, and that picture has to pass a click on to the box. We need evidence that a click there focuses the box, that typed keys reach it and pass through its digit pattern, that its typed value matches, and that the picture really shows the box's background and text. That matters because the overlay probably depends on window messages that Mono's controls do not answer by themselves.

The tests in this class cover container scrolling, but nothing covers the typed text box. I am making the message helpers work off Windows. SendMessage now answers WM_PRINTCLIENT by painting the control's client area into the given device context, and it answers EM_POSFROMCHAR for text boxes. PostMessage now queues the message for a window of this process instead of returning false. The box probably relies on these for its overlay picture, its caret position and its click forwarding. I want a test that uses the box the way a user does, so it checks those paths together rather than each helper alone.

I build a form and add a Button before the box. The button probably takes the first focus, so the box is only focused if the click really gets through. The box is a GalrozaTypedTextBox for int with PatternModes.Digits and a Window background. I send WM_LBUTTONDOWN and WM_LBUTTONUP straight to the picture's handle through Messages.SendMessage. The hand-off to the box may arrive as a posted message, so I wait with RemoteTvServerFixture.Pump until box.Focused is true rather than checking at once. Next I send WM.CHAR for "4x2" to form.ActiveControl, which goes wherever focus really landed. The letter must be turned away, leaving Text "42" and Value 42. Messages lives in WELTETIX.Misc.Windows, so that namespace has to be imported.

To check the painting, I call box.Refresh and read the picture's Image. A pixel three in from the right edge at mid-height must have the Window colour. Text should not reach that far, so this shows the box's own background is painted. The number of dark pixels must be greater than twice the font height, which shows the text was drawn as well. A blank or black image would fail one of the two checks. The form is closed in a finally block so a failed assertion does not leave a window open for the following tests.